The gateway test that uploads a document currently requires that uploading with no metadata object fails. That expectation should no longer be part of the test, so that it only checks uploads made with metadata, with and without the snippet and preview templates.

Right now the test builds a 150-line text body and first asserts, using Assert.ThrowsAnyAsync<Exception>, that client.UploadDocumentAsync throws when the metadata argument is null. Only then does it upload the document with DocumentInfo, SnippetTemplate and PreviewTemplate, plus a bare "plain" upload with just DocumentInfo. Catching any exception type is loose, because a failure for an unrelated reason would still pass. It also ties this template-focused test to how a null metadata object is handled, which the rest of the test never looks at.

I'm dropping only that one assertion and leaving the templated and bare uploads, and everything after them, as they are. I'm not swapping in a narrower exception type, because that would still make this test depend on null-metadata behaviour. Whether null metadata should be rejected probably deserves its own test with a specific expectation. Nothing else in this file depends on the removed call, since its result is never used.